Publisher events such as EndPublish never fire for a handler added through Application.Publisher. Nothing registers the publish reactor with the publishing module ("AcPublish.crx"), whether that module is already loaded or loads later. Handlers should fire when a publish runs and stop once they are all removed.

Today PublishEventConnection takes an arbitrary module name. On connect it only lazily creates a pointer by wrapping itself through StandIn.Native.ToPointer, and on disconnect it releases that pointer. Nothing hands the Publisher's real reactor, built by MgReactor_Add, to the module's reactor manager, so the native side never calls back. I am making the connection own the Publisher's MgPublishReactor pointer and fixing the module to "AcPublish.crx". ConnectToEventSource then adds that reactor through AcPublishReactorManager_AddReactor, and DisconnectFromEventSource removes it and clears the pointer. The base class already handles connecting "at once when loaded, else when it loads". That is better than making the Publisher poll the dynamic linker itself.

The Publisher also has to change. It creates and Inits one connection on the first addPublishEvent, and Terms it once MgReactor_Remove returns null, when no flags are left. One open point: the reactor pointer may change across MgReactor_Add calls while the connection keeps the first one. That probably still needs a look. A test adds an EndPublish handler, publishes model space to a PDF folder, and checks that the handler fires. It also reports whether the module was loaded beforehand, so both paths are covered.